Surprise boxes on the car select hand back the wrong thing when they have no car left to give. Whatever was paid, the player always receives the box price in coins: an extra box bought at the additional-car price refunds the box price, and a free box refunds coins instead of the free box. A box with nothing to win should return exactly what was paid for it.

In the lottery screen, `play` pays for a box with a free box if one is available, otherwise with `lottery.boxPrice` in coins. Opening a further box charges `lottery.additionalCarPrice`. But when the opening callback finds `carOpt.isNone`, it always adds `lottery.boxPrice` to the coins. So the refund ignores how the box was paid for. A free box turns into coins, and an additional box returns the box price instead of the additional-car price.

My plan is to record the matching refund at the moment of payment. `play` stores one that restores the free box or the box price, and the additional-box path stores one that adds back `additionalCarPrice`. I could instead keep a flag or enum and branch inside `open`, but a stored action keeps each refund next to the payment it undoes. The result appears inside a callback that runs after the box animation, and another box could be bought before it fires. So `open` copies the current refund into a local first, and each box undoes its own payment.

The test gives the player coins and the second world, takes its free car, and buys a box. The first box wins the last car, so its price is kept. The second box is opened at the additional-car price with no car left. The coin total must be the same after both boxes, which pins that the additional price comes back and not the box price.